The dialog builder that lays out text boxes, combo boxes, numeric boxes, info boxes, date pickers and buttons is full of casts that do nothing, such as turning an integer width into a decimal before multiplying it by the scale factor, or casting a width that is already an integer back to an integer. They make the sizing expressions harder to read and suggest type conversions that are not really happening. I want these expressions cleaned up so they read plainly, while every control keeps exactly the same size and position it gets today, including the round-up of scaled widths.

Today the width of text boxes, combo boxes, info boxes, date pickers and buttons is computed as Math.Ceiling of the element's Width, cast to decimal, times width_dim, and then turned into an int. Text boxes, combo boxes, info boxes and date pickers pass the result through Convert.ToInt32, and buttons use an (int) cast. The numeric box takes its width as (int)Numerbox.Width. The small button beside a text box is placed at an X that includes (int)Tbox.Width.

These casts look redundant. The same method already computes the side button's width as Math.Ceiling(24 * width_dim) with no cast at all, which tells me width_dim is probably decimal. If so, multiplying an integer Width by it promotes to decimal on its own, and Math.Ceiling resolves to the decimal overload either way. The (int) casts on Numerbox.Width and Tbox.Width suggest Width is already an int. If that holds, removing the casts leaves the same types and the same overloads, so the results do not change. The same kind of cleanup is going on elsewhere in the project, for example the decimal casts around ColorAlpha in the charting series and the double cast in the strategy tester's progress percentage. So I am keeping this file consistent with that rather than inventing a different style.

The one thing I need to check before dropping the decimal casts is the real type of width_dim and of each Width property. If width_dim turned out to be double, removing the cast would switch Math.Ceiling to its double overload. The rounding would then run in binary floating point, and a product that is exactly whole in decimal could come out a hair above and round up by one pixel. If any Width property were double or decimal, dropping (int) in the Location and NumericUpDown assignments would not compile. That would be loud rather than silent, but I still want to confirm it for Tbox, Combox, Numerbox, Ifobox, DTPickerbox and Btn_item. I will keep the outer Convert.ToInt32 and (int) conversions, because Math.Ceiling on a decimal returns a decimal and those conversions are still required.

Nothing else in this file needs to change. Heights, anchors, tags and the -23 offset for graphics mode all stay as they are. I will leave the Convert.ToInt32 versus (int) inconsistency alone, since unifying it is not the goal.

A test should build the dialog with a few element definitions and several width_dim values, including one that gives a fractional product. It should assert that each control's Width and the side button's Location are the same as before, and that fractional widths are still rounded up.